Two spots in the division/unit dataset code still use hard-coded magic numbers. One is the "no leader" sentinel check. The other is the size of the per-unit level list in the experience calculation. If those definitions change, these spots silently drift out of sync. They should follow the shared definitions so sizes and sentinels stay consistent.

In the leader setup, the guard before calling SetBaseSkill compares leader against a literal -1. The rest of the code expresses "no index" through DataSetDef.NONINDEX, so I want this check to use that sentinel. It is probably -1 today, so behaviour should not change, but a future change to the sentinel would otherwise break this guard. I keep the surrounding CheckUnit(leader) logic and the later SetLeaderSkill call as they are.

In the experience routine, outUnitExp is already sized with DataSetDef.DIVISIONDATASET_DIVS, but unitLvList is sized with a literal 6. If the two sizes diverge, indexing unitLvList per division could overrun or leave slots uninitialised. So I size it from the same constant and keep the -1 fill. I still need to check that nothing assumes exactly six entries. A test should confirm unitLvList and outUnitExp have equal lengths, and that the leader with NONINDEX skips base skill setup.